The localization accessor classes, such as the blacklist dialog's, cast every `Language.listId` lookup to `string`. The table now probably holds strings already, so the casts are redundant noise repeated across many files. They should go, and every property must still return the same text for its key.

In `XBlacklist_Dialog`, each property (`Win_Name`, `ContactsNotFound`, `CommentToContact` and the rest) returns `(string)Language.listId[...]` for a fixed id. That cast only matters if the lookup yields something untyped. I believe `listId` is now, or is about to become, string-valued. If so, the casts add nothing and may trigger redundant-cast warnings. I still need to check its declaration first. If it is still object-valued, dropping the cast breaks the build, and the declaration would have to change alongside.

I'm simply deleting the casts and not adding a shared lookup helper. The accessors are flat and numerous, and a helper would reshape dozens of classes for no behavioural gain. The same edit applies to the other accessor classes, including the ones written on a single line. Ids, property names and order all stay as they are. Removing a cast does not change what happens when a key is missing. A test should check that a few properties still return the exact text stored under their ids.